The local variable names in the property that counts days since a save was created are cryptic. `crTime`, `cr` and `incomingDate` hide which value is the start and which is today. They should be renamed to say what they hold. The result must stay exactly the same.

The property takes `Created`, converts it to local time, and truncates it to local midnight. It does the same for `DateTime.Now`, then returns the whole number of days between the two. The comment above explains that a save made at 23:59 becomes day 1 one minute later. The logic is fine. The names are the problem: `crTime` and `cr` are two abbreviations of the same idea, and `incomingDate` suggests some external input when it is simply today's date.

I'll rename them to `createdLocal`, `startDate` and `curDate`, so the subtraction reads as current minus start. I'm not switching to `.Date` or restructuring, because this is purely a readability change and the behaviour must not move. That includes the separate `DateTime.Now` reads and the `(int)` cast of `TotalDays`. The names are locals, so nothing else needs updating. A test of the 23:59 boundary would still pass unchanged.